The character object class refers to enum members that no longer exist. GAME.eCharKindType.MONSTER, GAME.eCharAniType.IDLE, the CHAR_POS game data type, GkScene.SceneType.BATTLE and the BUTTON_ACCEPT_DUNGEON button event have all been renamed in the shared definitions. The file does not compile, and that blocks the whole build. The class should keep its current behaviour under the current names: it is a monster kind, it looks up its position info, it idles on setup, it handles the dungeon scene, and it shows the badge-needed message box. Nothing in its behaviour should change.

Right now GkCharObject.Init tags itself with eCharKindType.MONSTER. The position setup fetches a CHAR_POSINFO by passing eGameDataType.GDT_CHAR_POS with the unique-minus-100001 index, and the visual setup ends with SetAnimation(eCharAniType.IDLE). The collider path checks IsCurScene(SceneType.BATTLE) before calling SetDungeonATB. The map-entry path shows the "needbadge" message with eUIButtonEvent.BUTTON_ACCEPT_DUNGEON. Each of these refers to an enum member that has been renamed, and the same rename is running through GkCharNPC, StageCreateChar, Gk3DCharBase and BattleRewardDlg.

I'll map each old name onto the new one that the sibling classes already use. MONSTER becomes CKT_MONSTER, which is what Gk3DCharBase now switches on to pick the "monster" folder and fade colour. The position data type becomes eGDT_CHAR_POSINFO, the same one GkCharNPC uses for its CHAR_POSINFO lookup. IDLE becomes Stay1, which is the non-battle idle that Gk3DCharBase now returns. BATTLE becomes SCENE_DUNGEON, since the branch sets the dungeon attribute mask. BUTTON_ACCEPT_DUNGEON becomes UIBTNEVENT_NEEDBADGE, and that matches the "needbadge" text. I could add aliases in the enums so the old names keep compiling, but that works against a rename that is happening everywhere at once. Keeping one set of names is cleaner.

There are a few places where a wrong mapping could still compile and quietly change behaviour. The first is the scene check. GkScene also has an IsBattleScene() helper, so I need to confirm that SCENE_DUNGEON really is the scene that used to be BATTLE, and not one of several battle-like scenes. The second is the button event. Whoever handles UIBTNEVENT_NEEDBADGE should still read strParam as the map index, and that handler probably needs checking. The third is the animation. Stay1 should be the same clip IDLE pointed to, because BStay1 and Tired1 are the battle variants. The index arithmetic and the lookup that skips nothing stay exactly as they are.

A test should confirm that Init reports CKT_MONSTER. It should check that a known CHAR_POSINFO record resolves with the same index string as before. It should check that in the dungeon scene the object gets its ATB mask and stays hidden. It should also check that lacking badges brings up the message box with the map index as its parameter.